On the Cita tab, editing the appointment fields or ticking the Locked or Invoice flags can crash when no appointment is current, for instance after "Guardar calendario" leaves the tab open with the appointment let go. With Mask turned on, these handlers fail instead of doing nothing. The flags and fields should change nothing and raise no error when there is no appointment.

Each change handler on the Cita tab ends by painting the current appointment in the mask colour, to flag it as edited until the next update pass turns it back. That step checks only Define.Options.Mask and then sets Appointment.GradientBackColor. The first handler's own comment already admits it throws when Mask is on and no appointment is set. The Locked and Invoice handlers guard their flag assignment with Appointment != null, but not the mask line that follows it. The tab can stay open with Appointment null, as after "Guardar calendario", so a click reaches that line and throws.

I'll add the same null check to the mask condition in every handler. That matches how the flag assignments are already guarded, and the handlers can't rely on the tab being closed whenever the appointment goes away. The same check needs to cover the Receive box, which is probably in the part of this file I haven't gone through. A test should create a new appointment, click "Guardar calendario", tick the Locked, Invoice and Receive boxes, and assert that nothing throws and Appointment stays null.